The cash book form (Kasse) sizes its input fields in two places that do the same thing. When Panel2 is resized, Datum, Einnahme and Ausgabe are stretched to its right edge. When Panel4 is resized, Sachkonto (SK) and Buchungstext are stretched the same way, up to the MwSt field and the Buchen button. The rule is written out twice, so any fix has to be made twice. I want one shared rule for both panels, with exactly the same behaviour as today, and the summary comment should describe both panels.

Today Panel2_Resize and Panel4_Resize have the same body. Each takes the panel width, subtracts the Left of its first field (Datum or SK) and a further 6, and applies the result to every field only if it is greater than 60. Each also catches exceptions and reports them through Stg.sdsMessage. The only differences are which panel and which fields are used. Panel4 needs this code because anchoring Buchungstext does not work: the anchor is worked out from the panel's starting width. So the manual width setting stays, and I only merge the copies.

I will have one handler that handles both Panel2.Resize and Panel4.Resize. It checks whether the sender is Panel2 and otherwise treats it as Panel4. It passes the panel and its fields to a small helper that takes the fields as a ParamArray of Control. The helper uses the first field's Left as the reference, which matches both old handlers. The try/catch and the message stay in the handler, so errors are reported as before. I considered passing a list of fields keyed by panel, but with only two panels a direct branch on the sender is clearer. The helper assumes it gets at least one field, and both calls pass two or three. The old summary text for Panel4 becomes one comment on the merged handler that names both panels and keeps the note about anchoring.

Nothing else should need to change, because the designer-wired events stay the same and only the handler names change. If a UI test exists, it should check that after Panel2 or Panel4 is widened, every field in that panel has a width of panel width minus the first field's Left minus 6. It should also check that when that value would be 60 or less, the widths stay unchanged.